When a request arrives to show the fragment for a tab that is already on screen in the main content area, the app builds a new fragment and replaces the current one. On the Settings tab this discards the user's unsaved edits. Re-requesting the visible tab should leave the displayed fragment, and its edits, untouched.

Today the presenter handles the pager case, setting page 1 for FoldersSubViewModel and page 0 for any other view model, and returns early. For every other fragment it always creates a new MvxFragment through Activator.CreateInstance, loads its view model through IMvxViewModelLoader, and commits a Replace into main_content. Nothing checks what is already in that container. Showing the Settings view model again while Settings is open therefore throws away the live fragment and whatever the user had typed.

Before building anything, I will return early if SupportFragmentManager.Fragments already holds a fragment of the same fragmentType whose View's parent is main_content. Comparing by type is enough here. Checking the view's parent, rather than just whether the fragment exists, stops a detached or back-stacked instance of that type from blocking a real switch. A fragment with no view yet fails the check, so it still gets replaced. A test should open Settings, edit a field, request Settings again, and assert that the same instance and its text are still there. Helpers that wait for the order tab probably need the tab to be actually shown.